When the player starts a game from the title screen, the title background music keeps playing after the game scene has loaded. It should be playing while the title is up and stop once the game loads. The title test should hold both.

Today the title test waits 4 seconds, calls TitleManager.StartGame, and then checks a few things. It checks that the jump sound played, that the fade went to 1.0, that the scarecrow moved, and that scene 1 is loaded after another half second. It never looks at the title music. So the title BGM can carry over into the game scene and nothing catches it. The likely cause is that the SoundManager's TitleBgm source is never stopped on the way out of the title, but I still need to check where that stop should go.

For the test, I split the opening Play.Run so that, after the 4-second wait, I can find the SoundManager through EngineHost.Find. There I assert that TitleBgm.isPlaying is true before StartGame is called. That proves the music was really running, so a later false means something. After scene 1 has loaded, I assert that it is false. I hold on to the same SoundManager reference, which probably only works if that object survives the scene load. That still needs a look.